The data foundation model class hard-codes its notification type and its feature IDs as bare integers: 1 for the event type and 8, 9 and 10 for the table proxies, joins and layout features. These appear in the setters, the inverse-remove handling and the eGet, eSet, eUnset and eIsSet dispatch. Nobody reading them can tell which feature each number means, and if the package's feature numbering ever shifts, these silently point at the wrong feature. The class should refer to the set event and each feature by name, with behaviour unchanged, in line with the sibling model classes.

Right now every place that builds an ENotificationImpl for the three containment features passes the literal 1 as the event type and 8, 9 or 10 as the feature ID. The basic setters for tableProxies, joins and layout do this when adding to or starting a notification chain. So do the public setters when they fire a self-notification because the value did not change. The same three numbers then act as case labels in eInverseRemove, eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the metamodel except that they happen to match. A comment elsewhere in the project even has to explain that "type 1 is a plain set", which shows the literals do not speak for themselves.

The fix is to name things. The event type becomes org.eclipse.emf.common.notify.Notification.SET. The feature IDs become DatafoundationPackage.DATA_FOUNDATION__TABLE_PROXIES, DATA_FOUNDATION__JOINS and DATA_FOUNDATION__LAYOUT. I could add private constants local to this class instead, but that only moves the magic numbers. They would still drift if the package renumbers features. The package interface is the single source of truth for feature IDs, so referencing it directly is the point. The same substitution is being made in the cube MeasureGroup impl, the calculation scenario impl and the column mapping impl, so this class should follow the same convention and not invent its own.

One constraint matters because this is C#. Case labels must be compile-time constants. Whatever the DatafoundationPackage members are, they have to be usable as const in a switch, not static readonly fields, or the eGet/eSet/eUnset/eIsSet switches will not compile. I need to check how those members are declared and confirm that the three names exist with exactly the values 8, 9 and 10. I also need to confirm that Notification.SET resolves to 1 from C#. If any of these differ, this is no longer a pure rename and the behaviour would change.

Everything else should stay as it is. The chain-merging logic in the basic setters stays untouched: it uses the new notification as the chain when none is passed in, and otherwise adds it to the existing chain. The eInverseRemove cases still call basicSetX(null, msgs) and return the chain. eIsSet still treats each feature as set whenever it is non-null. The default branches still defer to the base class, so feature IDs below 8, which belong to inherited features, keep going to base. The shorter no-change notification in the public setters passes the new value as both old and new, and I am keeping that shape exactly.

Beyond this file, I should probably scan the rest of the datafoundation impl classes for other bare feature IDs, because mixing styles would undercut the point. Any hand-written code that compares getFeatureID() against 8, 9 or 10 should move to the named constants too. I would need to search for those comparisons rather than assume there are none.

For tests, I want to pin down behaviour, not spelling. First, setting each of the three features with an adapter attached should deliver a SET notification. Its feature ID should equal the package constant, and its feature should resolve to the right EReference. Second, re-setting the same value should still notify. Third, eGet, eSet, eUnset and eIsSet via the reflective API should round-trip each feature, and eUnset should leave eIsSet false. Fourth, detaching a child through eInverseRemove should clear the field and include the notification in the returned chain.